The scene-building code sets up the main camera in three separate places: the menu scene, the driving scene and the studio scene. Each copy repeats the same steps of creating the object, tagging it "MainCamera" and adding a Camera. Any change to camera setup has to be made three times and can easily drift. The camera setup should live in one shared place, and each scene should behave exactly as it does now.

Right now the menu builder, the driving-scene builder and the studio builder each call make("MainCamera"), set the tag to "MainCamera" and add a Camera component. After that, each applies its own tweak. The menu rotates the camera 180° around Y. The driving scene moves it to (0, 3, -6) and attaches a SteeringWheel with a child "Wheel". The studio moves it to (0, 1, -5). Only the first three steps are shared, so I'll pull exactly those into a small private static helper next to make and clip, and have it return the GameObject. Each call site then keeps its own transform and component changes on the returned object.

I considered having the helper also take a position or rotation. I'm not doing that, because the menu sets Euler angles and the others set a position, so parameters would only move the differences around. The helper passes no parent to make, which matches the current calls, so each camera stays at the root. The order of operations is the same as before: tag and Camera first, then the transform, then SteeringWheel. There may be other cameras built elsewhere in the project, and it's worth checking for more copies. A test should check that each generated scene still has exactly one object tagged "MainCamera", that it carries a Camera component, and that its transform matches the current per-scene values.